The test for tool codes read from the par file by diameter only checks the machine's tool-set lookups and hole positions. It never checks that a mapped hole carries the right tool code. It should check that end result, which is what the output depends on.

Today ToolCodesComeFromTheParFileByDiameter does two things. It queries the default machine directly: GetWebToolSet and GetBottomFlangeToolSet codes for 22, 14 and 20, HasScribeTool on the top flange, and OutputScribeData. It then maps a piece with two web holes, 20.00 and 22.00 in diameter, and asserts that only the hole at X 200.0 survives. That proves the hole with no tool code is dropped. It does not prove the surviving hole is tagged with "TS22", even though the test's name promises that. The scribe assertions also have nothing to do with diameter-based tool codes.

I'll drop the direct machine lookups and map straight from FeniceJobTests.DefaultMachine(). Then I'll assert on the Tool values of piece.HoleList. Expecting exactly one entry, "TS22", still covers the edge case: the 20 mm hole has no matching code and is excluded. It also pins the tool code on the hole itself. Only this test changes. I should probably check whether the scribe flags are covered by another test before removing them here.